When paying by cheque, a birth year typed with a non-digit (for example a letter O in place of a zero) currently breaks the validation. It should be refused with the usual "La fecha de Nacimiento debe ser mayor a 1910" message, and the cheque should not be paid.

Today the year check runs only while txtaniocheque is enabled. After the empty-text check, it calls Convert.ToInt64 on the text and compares the result with 1910. If the text is not a number, such as "19O0", Convert.ToInt64 throws a format exception instead of showing a message. Each failure in this else-if chain shows a message, selects and focuses the box, and ends the method without a return. So the fix belongs in the same condition and should not become a separate throw or try/catch around the whole block.

I'll switch to long.TryParse and treat a failed parse the same as a year below 1910. That reuses the existing message and flow, and no new text is needed. The Enabled guard still comes first, so a disabled box is never parsed. The comment above the chain should say that a non-numeric year gets the 1910 message. A test should enter "19O0" for a cheque and press F9. It should then check three things: the message appears, txtEfectivo stays at its previous value, and no CHQ row is added to dtDatosFP.